Looks to the Moon never speaks the Cosmospectre lines: when one of the Cosmos conversations starts in her chamber (first talk, normal talk, all-collected, all-collected-max), nothing from the custom text files is shown. She should say the lines for that conversation, as Five Pebbles already does.

Today MoonConversation_AddEvents only calls orig(self), so a MoonConversation built with one of our ids (SLCosmosTalk, SLCosmosNormalTalk, SLCosmosAllCollect, SLCosmosAllCollectMax) gets no events from us, since the base game knows nothing about these ids. On the SS side, CosmosNormalBehavior calls OracleHooks.LoadTextFromCustomFile directly. Moon's conversation, though, is built by the game, so the hook in AddEvents is the place to fill it. Rather than hard-coding a check on each id there, I register the four ids once in the init, next to the other hooks, through AddToAutoLoadConversation. In AddEvents, when AutoConv contains self.id, I load the custom file named by self.id.value. Later ids then need only one more register call.

Loading runs after orig, so any base events come first. One edge case still needs a look. The call passes only the file name, so SLCosmosNormalTalk, a "Normal" file with '^' sections, loads with the loader's default start character and index, which may not be '^'. A test should pin down that SL plays its first talk, then the normal talk after a save and reload.